When a heart-rate monitor restarts more than once in a session and its seconds count starts again from a low value, the readings after the second restart are stamped correctly only for the first one. Every later reading loses the earlier restart's shift and falls back in time, so the series breaks. Also, after the session's heart rates are reset and another monitor connects, its readings still carry the old shift. Each restart should build on the ones before it, and a reset should start clean. This keeps heart-rate timelines continuous and believable.

In the heart-rate adding code a monitor restart is detected when the incoming TimeStamp is below _previousNeoBeatTimeStamp minus 5. At that point the reading has already had _neobeatEpisodeOffset added. The code then computes the elapsed wall-clock seconds since the first reading plus _firstNeoBeatTimeStamp, minus that already-shifted timestamp. It stores this result as the new _neobeatEpisodeOffset, replacing the old value, and adds it to the reading. The restart reading itself ends up with old plus new, which is right. Every following reading gets only the new value, so after a second restart the series drops back by the first restart's amount. Separately, the reset path clears everything except _neobeatEpisodeOffset, so a fresh monitor inherits the stale shift.

The result of that computation is really a step relative to the shifted value. I'll keep it in a local restartOffset and add it to _neobeatEpisodeOffset instead of assigning it. The restart reading then gets only restartOffset on top of what it already has. I prefer this to undoing the earlier offset before computing, which would mean subtracting and recasting. Accumulating matches how the reading was shifted. One edge case: when _dateTimeOfFirstNeoBeatTimeStamp is null, restartOffset stays 0. The reading is then not shifted a second time, whereas today the stale offset would be added again. The ushort cast and the += still wrap on overflow, as the existing comment says. The reset path should set _neobeatEpisodeOffset to 0, and I'll update the comments to describe the cumulative step.

A test should feed a run from 10 to 20, then restart twice from 1. It should assert that the three readings after the second restart are consecutive. Then it calls ResetHeartRates, adds 5 and 6, and expects them unchanged.